The range tests build their track triggers by hand. Each TargetUp or TargetDown trigger is made under a target group, given its script, given a BoxCollider set as a trigger, and placed at some z along the track. That same four-step block is copied in more than one test. One test even wraps it in a loop over two groups just to avoid repeating it. The duplication makes the tests harder to read, and it invites drift if one copy forgets the isTrigger flag. I want one place that builds these triggers, so each test states only the name, the group and the z position. Test behaviour must stay exactly the same.

Right now, the test that checks up/down triggers makes an "Up" object at z 5 and a "Down" object at z 8 under the group. It does this with Host.Make, AddComponent for TargetUp or TargetDown, AddComponent<BoxCollider> with isTrigger set to true, and then a position set to (0, 0, z). The chain test does the same for a TargetUp at z 5. It uses a foreach over the group and chain TargetScripts, and each one gets its own "Up" child. The only things that change between these copies are the name, the parent transform, the script type and z.

I'll add a private static generic helper next to Aim. It takes the name, the parent Transform and z, with the script type as a type parameter constrained to Component. It runs the same four steps in the same order. It returns nothing, because no caller keeps the trigger object. A generic type parameter fits better than passing a Type or a factory delegate: AddComponent<T> already takes one, and the call sites read naturally as Trigger<TargetUp>(...). I'm not folding this into Levels or Host, since only this test class builds triggers this way, and keeping it local avoids touching other files. In the chain test, two plain calls replace the foreach. With only two groups, the loop added noise without saving anything.

The order of operations matters a little. The collider is added before the position is set, and the object is parented at creation, just as before. X and y stay at 0, so placement is unchanged. The chain test still creates each "Up" before the targets, which keeps any order-of-creation behaviour intact. No new test is needed. The existing range tests already pin the behaviour: targets stand up when the wagon crosses the Up trigger and fall at Down. If those tests still pass unchanged, the refactor kept the triggers equivalent.